Pressing the interaction key while looking at a closed tent door does not leave it open: the door seems to open and then close again at once. One key release should toggle the door once, opening it if closed and closing it if open.

Right now the raycast handling in BasicInteraction checks the TentDoor in two places. The first checks that the door is not open and the key was released, then calls openzip. A second block further down checks that the door is open and the key was released, then calls closezip. Both checks run in the same frame and read the same GetKeyUp. If openzip sets open right away, which is probably the case, the second block then sees an open door and closes it. A closed door therefore never stays open. I want a single decision per release. So the close call moves into the first block as an else-if on the same door, next to the open call. The second block keeps only the hand icon. Guarding the second block with an extra flag would also work, but it spreads one toggle over two places.

One edge case needs a look. The second block sits under its own condition, and closing now happens only where the first block runs. I need to confirm that an open door can still be reached under that condition. A test should check that one key release on a closed door leaves it open, with openzip called once and closezip not called. It should also check that a release on an open door leaves it closed.